The building scenario no longer matches the shared services enums. TbTypes, TbOperations and OperationResult now use new member names, and code written against the old names (Storage, Gather, Riggers, BattleArmy, ChampionHall, BuildStart, BuildComplete, Complete, Failure) will not compile. The scenario has to be brought in line so the client builds again. Behaviour must come out right, not just compile: the pieces that upgrade instantly are the road tiles and traps, a new construction must still be recognised as one, and every server response must still be judged a success or an error correctly.

The scenario tracks player buildings in two collections. Progress holds TBDevContainer entries for work that is under way. Finished holds TbBuiltContainer entries for completed pieces. StartUpgrade and the buy path both check TowerBuildingType against a set of four "instant" types. For those four, the finished container just has its catalog id swapped, so GetFinished has to find the building. Every other type is added to Progress with zero resources and BuildStart as its operation. Later on, BuildStart is used to skip resource handling for first-time constructions. The response handlers compare OpResult against Failure or Complete and, when a call fails, restart the player identity flow, or the application in OnFinishBuildComplete.

The enums have been renamed in the services layer, and the old members are gone. The tile and trap classification elsewhere now switches on StraightTile, LTurnTile, TTurnTile and Trap. The upgrade buildings are now GoldMine, ManaMine, HutBuilder, Tavern, GoldStorage, Portal, Forge, TownHall and ManaStorage. So every comparison in this file has to move to the new vocabulary. I could just search and replace, but the instant-type check must not be a blind rename. In the new enum, Storage most naturally becomes GoldStorage, and GoldStorage is an ordinary upgrade building. The pieces that really swap their catalog id with no Progress entry are the road tiles and traps. So both places that test the instant set, the check in StartUpgrade and the negated check when buying, will use StraightTile, LTurnTile, TTurnTile and Trap. The two checks have to stay mirror images of each other. If they drift apart, a bought piece could go to Finished while its upgrade looks in Progress, or the other way round.

For operations, BuildStart maps to Construction. That covers the Progress entry created when buying, the check that charges resources, and the skip inside the resource loop. The container built for an instant upgrade used to carry BuildComplete. Its role is really an upgrade of an existing piece, so I set it to Upgrade. For results, Complete becomes Ok and Failure becomes Error. OnFinishBuildComplete keeps its "anything but success is fatal" shape, now written as != Ok. The other handlers keep their "only an error restarts" shape, now written as == Error. I keep that asymmetry on purpose, because it decides what counts as fatal. The result stamped on the local finish container also becomes Ok, so it agrees with what OnFinishBuildComplete expects.

ChampionHall has no direct successor. Tavern is the matching building in the new list, so the Buy_ChampionHallLevel1 statistics event will fire for Tavern purchases. I am leaving the event name alone, since renaming analytics keys would break the reporting history.

Some usings are no longer needed once these types resolve through the new namespaces: Data, Buildings.Dialogs, Scripts, Containers.Public and Containers.Public.Map. I will drop them to keep the file clean. I should check that nothing else in the file still depends on them. The comment above the buy check still talks about "BuildStart". It probably needs rewording, and the wider project needs a look for other code that still uses the old member names.

A test should buy one of each instant type and check that it goes into Finished and not Progress. It should also check that a later upgrade finds it through GetFinished and produces a container with TbOperation Upgrade. A non-instant building such as GoldMine should get a Progress entry with Construction and be skipped by the resource loop. The response handlers should restart only on Error, except OnFinishBuildComplete, which should restart on anything other than Ok. Buying a Tavern should send the champion hall statistics event.